A map layer's legend is built only when the layer is set on the map, and after that it stays frozen. If I add a colour mapping to the layer, or to its bubble settings, once the map is showing, the legend does not pick up the new item. If I change a legend property such as Placement, the legend stays where it was and the plot area is not laid out again. The legend should follow its mappings and its own settings live, the same way the shapes already redraw when their data changes.

Today UpdateLegend runs only from the layer property-changed handler. It reads the layer's Legend, picks either BubbleSettings.ColorMappings or the layer's ColorMappings according to SourceType, turns those into legend items, sets legendView.IsVisible, and lays the map out again. Nothing listens afterwards. Adding a mapping, or setting Placement or SourceType on the MapLegend, changes nothing on screen until someone swaps the layer.

My fix is to have UpdateLegend subscribe to what it just read. I keep the legend and the mappings collection it last used in fields. I subscribe to the legend's PropertyChanged and to the mappings' CollectionChanged, and both call UpdateLegend again. Each call first unhooks the previous pair, so there is never more than one pair of subscriptions at a time. This covers several cases: the legend being replaced or removed, the layer changing, and SourceType switching between bubble and shape mappings. A rebuild from inside UpdateLegend does the rehooking, so I don't need separate handlers for each property. I also compute the mappings before checking for a null legend, so the fields are cleared when the legend goes away. I thought about listening to each MapColorMapping item's Text and Color. It could be worth doing later, but collection membership and legend settings are what this task asks for. The change to BubbleSettings itself also isn't watched, so that probably needs a look.

Tests should cover three things. A ColorMappings.Add after the map is shown produces a fourth item. Setting Placement to Top moves the legend to the top and pushes the plot area down by the legend's height. Adding to the bubble mappings shows up when SourceType is Bubble.